Across the server handlers and services, using directives have piled up. Many are no longer needed, and some cause type names to resolve ambiguously. In the workplace management handler, the name Vat should clearly mean the domain accounting type. The goal is tidier, unambiguous imports without changing any behaviour.

The workplace handler in CALVILIO.POS.Server.Handlers.SystemManagement.Workplaces imports CALVILIO.POS.Bus.Common.Workplaces, and it probably no longer uses anything from that namespace. It also refers to Vat, and with so many namespaces imported that name probably resolves ambiguously or could easily start to. Rather than qualifying every use, I will add a namespace-scoped alias that points Vat at CALVILIO.POS.Domain.Accounting.Vat. It sits next to the existing Address alias, which follows the same pattern. Then I drop the unused Workplaces import.

The same kind of cleanup is needed in other files. Several server handlers and services carry stale imports. Some need their own aliases, such as TaxTable for CALVILIO.POS.Common.Accounting.TaxTable and MachineType for CALVILIO.POS.Bus.Common.DTOs.MachineType. Behaviour must not change, so the check is that the solution still compiles and that the existing handler tests pass. I still need to confirm that nothing in this file relied on the removed namespace, for example through extension methods.